The recording component does nothing at present. Constructing it never creates a native counterpart, and StartRecording, StartRecordingWithMicrophone and StopRecording return without effect. Users who call these expect screen recording to begin, with or without the microphone, and to stop, so recording needs to work end to end.

Right now ConstructNative(int instanceId) has an empty body, so the component never gets a native handle. The three static methods StartRecording, StartRecordingWithMicrophone and StopRecording are empty too. Every call is a silent no-op. The cause is that the managed side was never connected to its native entry points. The fix is to forward each method to its matching native function. ConstructNative passes the result of RecordingComponent_Construct(instanceId) to InitSelf, and each static method calls its own RecordingComponent_ export.

The SVG loader component is being wired the same way in this pass, with Init and native getters on its self handle. I'm keeping this file to thin forwarding and no managed state. I still need to check that the RecordingComponent_ externs are declared with the right signatures and that the native library exports them. The start methods are static and take no instance, so calling them before any component is constructed depends on native behaviour. A test should construct the component, run start, then stop, and confirm the native calls are reached.